The desktop app's main view model no longer matches the vocabulary the core library now uses. It still refers to the tunnel's connected state as "On" and to the server-sheet load option as "force". It also keeps alias imports for core types and a small connected-check helper that add nothing. The app should speak the core's current names so it builds against the core again. The check and refresh buttons of the server sheet must behave as before, and the file should carry no leftover indirection.

Right now `CanSoftSwitch` and `IsConnected` compare `_state` against `TunnelState.On`. `CheckSheetAsync` and `RefreshSheetAsync` call `LoadServersAsync` with a named `force:` argument, false for the check and true for the refresh. The file imports `using Howl.Core;` and then repeats four of its types as aliases: `CoreProgramRuleKind`, `CoreRuleTargets`, `CoreServerMenuEntry` and `CoreSys`. The core now calls the connected state `Connected`, so every `On` comparison has to move. Once the namespace import covers those types, the aliases are only noise.

I'll switch `CanSoftSwitch` to `TunnelState.Connected` and keep its other conditions as they are: not busy, not refreshing, no measuring, no diagnostics, and no pending soft switch. I'll drop `IsConnected` rather than rename it; any caller that is left should test `_state` directly, and I still need to search the partial class files for one. For `LoadServersAsync` I'm renaming the named argument to `unresolvedOnly` and passing the same booleans each button passed before. Whether that name fits what the refresh path actually does still needs a look at the method. Dropping the aliases means any `Core…` spellings in this file must become the plain names. I also have to confirm that no HowlApp type of the same name creates an ambiguity.

Other parts of the same view model need the same treatment. The `ConnectionProbeState` member names have changed, as has the `Verifying` stage. A test should confirm that soft switching is offered only in the `Connected` state. It should also confirm that the check and refresh sheet actions still request the same load mode they requested before the rename.